Every message posted through the open-view subscriber loads WPF, even messages that open no WPF screen, such as plain EventArgs or the WinForms journal. WPF should load only when a WPF screen actually opens, so that other messages do not pay for it.

Today OnMessagePosted does two jobs in one method. It maps the message to type names, resolves them with GetType and returns early if any type is missing. In the same body it creates the view, calls BindData, sets DataContext through a FrameworkElement cast and treats the view as a Window. Because the JIT compiles the whole method on its first call, those WPF references probably pull in the WPF assemblies for every posted message, including the ones that stop at the early return.

I will keep the lookup and the null check in OnMessagePosted and move everything from viewType onward into a private Show(types, sender, e). OnMessagePosted then no longer names any WPF type. I also replace names.Length with types.Length. The two arrays are always the same length because ConvertAll maps one to one, but Show receives only types. A test should check that ViewFor returns the right screen names, including the view and view-model pair, and returns null for the journal and for plain EventArgs. It should also check that OnMessagePosted with EventArgs.Empty returns without error.